Several frame builders in this file emit frames where the declared byte count and the bytes actually sent disagree. The 0x0011 write frame states strLen in its count field but sends every parsed byte. Another write builder does the reverse: it states the parsed count but copies only strLen bytes. ProgramStartFrameBuildEx (0x23) copies one byte short of its 40-byte payload. The device may reject these frames, or write the wrong data. Each frame should carry exactly the declared number of bytes, and the count and length fields should match the payload.

The builder for cmd_type 0x0011 returns null when data_len, parsed from strLen, exceeds tmpDataArray.Length. Otherwise it puts data_len in the two count bytes. However, it sizes the frame as tmpDataArray.Length + 6 and copies every parsed byte. If strData holds more bytes than strLen, the header promises fewer bytes than the frame contains. The comment there even describes this as allowed. Further down, another builder has the opposite mismatch. It loops k from 0 to data_len, but it fills the count bytes from tmpDataArray.Length. In both cases, the cause is that two different lengths are used where only one should be.

I am choosing strLen as the single source of truth. It is what the caller states, and the guard already rejects a count larger than the parsed data. So in the 0x0011 builder I will compute len as data_len + 6 and copy only data_len bytes. Extra parsed bytes will then be ignored rather than sent. In the second builder I will write data_len into the count field, which matches its existing copy loop. I also considered the reverse choice, taking the parsed length everywhere. I am not taking it because it would silently override an explicit count and would make the guard meaningless. For the second builder, I still need to check that a similar guard exists. If it does not, copying data_len bytes could run past tmpDataArray.

ProgramStartFrameBuildEx copies binArray[end_readidx + k] for k below len-1. Its doc says the payload is 40 bytes with no leading zero, so the last byte of arrayData is never filled from the image. I will loop to len and update the doc to say all 40 bytes come from the trailer. Reading one more byte means end_readidx + len must still lie within binArray. I need to confirm how end_readidx is derived before I trust this.

The same kinds of off-by-one and length bugs are being fixed in sibling builders elsewhere, so the whole project should end up consistent. Tests should cover these cases. A 0x0011 frame built with strLen smaller than the parsed data should have length data_len + 6, carry data_len in its count, and contain exactly the first data_len bytes. A strLen larger than the parsed data should still return null. The second builder's count bytes should equal the number of bytes copied. The 0x23 frame's last payload byte should match the final trailer byte of the image.